Several test classes each carry their own copy of the steps that open the stage editor from the title, and of the screen-point formula for a stage select button. When a button moves, every copy must be found and fixed. These steps should live once, in the shared test harness.

TestGame offers Start, Run and Shown today. EditorTests and ShareTests each define a private static Edit: it starts the game, runs "frames 20", clicks 320 110, waits 10 frames, clicks 320 290 and waits 10 more. EditorTests' version takes keepData and ShareTests' does not. StageModeTests has a private StageButton, and PartsTests repeats the same arithmetic inline. For stage 1 to 12, four to a row from the top left, x is 96 + 150 * ((stage - 1) % 4) and y is 614 - 150 * ((stage - 1) / 4), using integer division. PartsTests' save-and-load test also opens the editor by hand, but without the initial "frames 20".

I will move both helpers into TestGame as public statics. Edit keeps keepData defaulting to false, so ShareTests' calls still work. Every caller then switches to the shared helpers and the local copies go. PartsTests picks up the extra 20 frames, which is probably harmless since the other editor tests already wait that long. There is no new behaviour to test, so I will re-run the editor, share, parts and stage-mode tests and expect them to pass as before.